Test scenes put menu buttons as unit cubes at x 100, one unit apart, so a mouse pointer given in screen pixels never lands on them. Pointer-driven tests and scripted runs need buttons placed and sized in pixel space so hovering focuses them and clicking activates them.

Today the Buttons helper in Scenes makes each button a plain cube at (100, -i, 0) with the default scale. That placement was fine while buttons were only reached by keyboard focus in a ring. Now the pointer is set in pixels from the lower left, both by the test helper and by the Mouse:X,Y input line. A cube one unit wide near the origin of world space cannot sit under any real pointer position, so hit testing against it never succeeds. I am placing the column at x 640, starting at y 600 and stepping down 50 per button, and scaling each cube to 200 by 40. The 40 height leaves a gap inside the 50 step, so pointing between buttons focuses none. I am keeping the names and the focus ring as they are.

This changes what existing assertions see. The pause test checks that the focused resume button grows past its resting scale, so its threshold moves from 1 to 200. The new test should confirm several things. Hovering at (640, 550) focuses the second button. Clicking empty space at y 350 clears focus. Releasing the click on the first button loads the stage. On gameover, clicks are ignored until the screen is ready.